The input code clutters its null checks with explicit `(bool)` casts on Unity objects like `m_eventSystem`. The checks should read in the plain Unity idiom, with exactly the same behaviour, so the code is easier to read and matches the rest of the codebase.

In InputTouch, `m_eventSystem` is checked with `(bool)m_eventSystem` in two places. One is right after it may be fetched via `GameObject.Find("EventSystem")`, before `enabled` is set to true. The other guards `RaycastAll` when building a `PointerEventData` for a position. `EventSystem` derives from `UnityEngine.Object`, whose implicit bool conversion already does the destroyed-object-aware null check. So the cast is redundant noise, and dropping it keeps the exact same semantics. I prefer this over `!= null`, which would also use Unity's overloaded equality but reads differently from the implicit-bool style. I must not use `?.` or `is null`, because those bypass Unity's lifetime check for destroyed objects.

The same cleanup probably applies in other files with similar casts, and those still need a look. No behaviour changes, so no new test is needed beyond confirming that the project compiles and touch raycasts still work when the EventSystem is missing or destroyed.